The bandwidth-profile check reports old error codes, CommittedBwMaxRate and UnsupportedConut430, from a catalogue the rest of the configurator is moving away from. Its invalid-profile errors should come from the current error catalogue, so callers and users get consistent, meaningful messages.

Right now the validation runs two independent checks on the profile. If Cir > Pir or Cbs > Pbs, it adds CommittedBwMaxRate. If Cir != Pir or Cbs != Pbs, it adds UnsupportedConut430. Each failing check clears valid. Other parts of the configurator are switching to the new lower-camel NCErrorCode members, such as elementNotFound and protocolAlreadyExists. So this spot has to move too, or it will keep raising codes that probably no longer match the catalogue. I map the first check to the peak-smaller-than-committed code. I map the second to the code that is probably meant to replace UnsupportedConut430, though its name reads oddly for a "must be equal" rule and I should confirm that mapping. I keep the conditions, the ToString() argument and the casts exactly as they are.

Because both checks run, any profile with a committed value above its peak still gets two codes. A profile with a committed value below its peak gets only the second code. Equal values get none and return true. Tests should pin these three cases to the new codes. I also need to check that any code matching on the old members is updated.